The FPS readout never appears on screen. Its Text component sits directly on the object tagged MainCamera, and Unity only draws UI text that lives under a Canvas. The frame-rate counter should actually be visible in-game while still tracking the main camera.

Right now Start looks up the object tagged MainCamera and calls AddComponent for UnityEngine.UI.Text directly on it. The component exists and its text gets updated, but no Canvas sits above it, so nothing renders. I'll create a separate GameObject named "FPS" and give it a Canvas, then add the Text to that same object. Next I call SetParent on its transform, passing the camera's transform with worldPositionStays set to false, so it stays attached to the camera. A side benefit is that the camera is no longer cluttered with UI components. If nothing carries the tag, the call still throws, because Camera.transform dereferences null. I'm keeping that behaviour and noting it in the comment.

The in-level test currently looks up the Text on "MainCamera". It has to look it up by the "FPS" name instead, and it should still assert "FPS = 50.00" after the run.